The at-exit table initializers `_initatexit_m` and `_initatexit_app_domain` are harder to read than they need to be. They compare the boolean lock check against a local `true` flag, and they cast the encoded pointer to a function-pointer array type. Both functions should be written directly, with identical runtime behaviour.

Right now each initializer declares `_new_block = true` and then tests `EnsureAndCheckLock() == _new_block`. That is just a roundabout way of checking whether the call returned true. When it does, the code allocates space for 32 pointers with `Marshal.AllocHGlobal(32 * IntPtr.Size)`, passes the result to `_encode_pointer`, and casts that to `delegate*<void>*` before storing it in `__onexitbegin_m` or `__onexitbegin_app_domain`. I want to test the lock result directly and drop the local variable. I also want to assign the encoded pointer with no explicit cast.

Dropping the cast only compiles if `_encode_pointer` already returns a type that converts implicitly to the field's type. I still need to check its signature and the declarations of `__onexitbegin_m` and `__onexitbegin_app_domain`. If they don't match, the build will tell me. Nothing else should change. The end pointer still starts equal to the begin pointer, the size fields are still set to 32u, and `_initatexit_m` still returns 1 only on the new-block path. For tests, I'd check that calling each initializer sets begin equal to end and the size to 32, and that `_initatexit_m` returns 1 the first time.